Protection-rows (PRR) messages such as "knitting areas not matching" are built without saying which evidence category they belong to. Other process-unit messages, like the yarn-distance ones, carry their own category. PRR messages should report themselves under a PRR evidence category, the same way across every PRR message type, so they can be grouped and filtered consistently.

Today PRR_KnittingAreasNotMatchingMessage calls the base constructor with only the kind value ProcessUnitProtectionRowsMessageKind.PRR_KnittingAreasNotMatching. That applies to both constructors, the one taking a single Position<uint> and the one taking a list of pin tuples. Other message types already call a three-argument base with an EvidenceMessageKind, their specific kind, and a boolean true. OYD_YDTooSmallMessage is one of them, and I am moving it from AlgorithmFeedbackWarning to its own OYD category. So the PRR messages lack a category. I want them to pass EvidenceMessageKind.PRR and true as well. I could give the one-argument base overload a default category instead. But an explicit call matches the pattern the other messages already use, and it keeps each message's category visible where the message is defined.

Both constructors here need the change. So do the sibling PRR messages: WrongFabricType, LocalizeFailed, KnittingActionWithoutColor, and KeCheckFailed with its three overloads. The constructor bodies stay as they are: AddParameter for Module, then the pin handling. EvidenceMessageKind.PRR has to exist, and I still need to check that. A test should build each overload and assert that the message's evidence kind is PRR and that its specific kind is still PRR_KnittingAreasNotMatching.